In the calibration dialog, a calibration point whose wavelength or pixel value is zero shows as an empty cell. When the user then saves, that point is silently dropped from the Cal Data section, so a point at pixel 0 is lost. Values below one also show without their leading zero. Zero values should display as "0" and survive a save.

Both places that fill gvCalData format the values with custom numeric strings built only from "#" digits. One is the initial load; the other is btnCalRead_Click, which uses "#.#" for the wavelength. With no required digit, a value of 0 formats as empty text and 0.5 as ".5". The old comment already notes the empty-text effect. Save probably skips rows with empty cells, so a point at pixel 0 vanishes. The smallest fix is to require the integer digit by using "0.##" and "0.#", which keeps the existing decimal rounding for everything else. That means 532.14 still shows as 532.14 on load and 532.1 after Read. I don't want to rework Save's skip rule, because empty rows are probably how the user deletes a point.

Both places need the same change, or a Read would bring the blank back. I'll update the comment to say the leading "0" keeps zero rows from being skipped. A test should load EEPROM text with a point of "5321;0" and save without edits. It should then assert that PointCount stays 2 and that "Data 1=5321;0" is written.